The cloud settings sync service keeps its own hand-rolled single-instance check on a named mutex, duplicating acquire-and-release logic the app already has for the update offer. On shutdown it releases the mutex on a best-effort basis and swallows any failure. If that release fails, for example when disposal runs on a thread other than the one that took the mutex, the failure goes unnoticed. The sync service should take and give up its per-root instance guard the same way the rest of the app does.

Today Start builds a name from AppMutexPrefix and a hash of SharedPaths.LocalRoot and constructs a Mutex with initiallyOwned set. It counts as started when createdNew is true, when WaitOne(0) succeeds, or when an AbandonedMutexException is raised. Dispose calls ReleaseMutex inside a catch-all and then disposes the handle. Mutex ownership belongs to a thread. If Dispose runs on a different thread from Start, ReleaseMutex throws and the error is swallowed, so the mutex stays held until the process exits. Also, when the guard is not acquired, the unowned handle probably stays open until disposal.

UpdateOfferCoordinator already exposes TryAcquireNamedMutex, which returns an IDisposable or null. I want to reuse it rather than fix the copy here. I am relying on it to treat an abandoned mutex as taken. I am also relying on its Dispose to release ownership and close the handle, and I still need to check that it handles the thread-affinity problem above. So instanceGuard becomes IDisposable?, started simply means a guard came back non-null, and Dispose only has to call instanceGuard?.Dispose(). That removes the started check around the release. Importing the Updates namespace into CloudSettings adds a cross-area dependency, which I accept for now. Moving the helper to a shared spot could come later.

Tests should cover four cases. A second service on the same LocalRoot must not start while the first holds the guard. Once the first is disposed, a new one must start. A mutex abandoned by a dead holder must still let Start succeed. Disposing a service that never started must not throw.